When RMS is zero, the crest factor mapper currently stores CrestFactorNew as 0 and marks it as bad quality with a calculation-error reason. Nothing actually failed, though: the ratio simply cannot be formed. The field should instead be flagged as not determinable with an undefined reason. That way consumers can tell a value that is missing by definition apart from one that was computed wrongly.

Today, when the flag that picks the acceleration branch is set, CrestFactorNew is computed as the absolute value of trend.Peak divided by trend.AccRMS; otherwise VelRMS is the divisor. In either branch, a zero divisor produces a placeholder 0 with QualityIndex.Bad and QualityReason.CalculationError. That label says the calculation broke. In fact a zero RMS makes the ratio undefined, so QualityIndex.CannotBeDetermined paired with QualityReason.Undefined describes the situation more honestly. I keep emitting the field with value 0 rather than dropping it, so the set of fields stays the same whether or not RMS is zero. I update the comment to match, keeping the Peak 6 / AccRMS 2 = 3 example.

The same relabelling runs through the sibling mappers. Failed -1 readings move from Invalid/SensorError to CannotBeDetermined/InvalidValue, and range failures move from Bad to OutOfRange. Both branches here need the identical change, or the acceleration and velocity paths would disagree. Other callers that switch on QualityIndex.Bad or CalculationError probably need a look. Tests should cover AccRMS = 0 and VelRMS = 0 separately and assert value 0 with the new quality pair. They should also cover a non-zero case, such as Peak 6 and RMS 2 giving 3, to confirm it carries no quality flag.